The class that processes queued required add-on actions holds its cancellation source in a field named `_tcs`. That name reads like a TaskCompletionSource, so anyone touching the background loop or the dispose path can misread what the field is. Rename it so that it plainly says it is a cancellation token source. The class must behave exactly as it does today, with no change in behaviour.

Right now the class creates a CancellationTokenSource only when InstallerService.IsInstallerAvailable is true. It stores it in `_tcs` and passes its token to ProcessQueue through Task.Run. In Dispose(disposing) it calls `_tcs?.Cancel()` and then `_task?.Wait()`. The prefix "tcs" is the usual short form for TaskCompletionSource, so the current name misleads the reader. "cts" is the usual short form for a cancellation source. A longer name like `_cancellationSource` would also work. I'm choosing `_cts` because it keeps the field's look the same and matches the `_task` field next to it. I only need to update the declaration, the constructor, the lambda that captures the token, and the Dispose call. The comments that speak of "both fields" stay correct. The same cleanup also renames a misleading local variable, `plugin` to `provider`, in a CLI settings routine that is separate from this class.

The field is private, so no other code can refer to it, and the compiler will flag any use I miss. Nothing changes at runtime. The null case still holds when the installer is unavailable, and Dispose still cancels before it waits. No new test is needed. The existing tests should still pass, and if there is a dispose test, it should still show that the loop stops when the class is disposed.